The controller project does not build against the code that lives in this repository. This file refers to logger-form screens whose views are not here. It imports namespaces that no longer resolve or are no longer used. It also calls the dialog dispatcher's ShowDialog with a `modal:` argument. I need the file to compile cleanly in this repo without losing the two- and four-button dialog behaviour. The logger-form code should stay in the source so that a full build, which has those views, can still use it.

Right now the file imports Logic.LogicFactory and View.ViewLogger. The two-item and four-item dialog helpers call GfxDialogBoxDispatcher.Instance.ShowDialog(_windowOwner, dialog, modal: true) and then read DialogResult from the controller. The comment above that call says modal display blocks until the user closes the dialog, so DialogResult is only read once a choice exists. The "Thread of Form" region holds ShowViewLogger and the methods after it, and they depend on logger views that are not in this repo. Those references, together with the stale usings, are probably what breaks the build. Sibling files are being fixed the same way: aliases instead of namespace imports, dead usings dropped, explicit enum casts added.

I plan to drop the two unneeded usings and call ShowDialog with just the owner and the dialog. Passing `modal: true` probably fails to compile against the dispatcher available here. I still need to check that the two-argument overload actually blocks. If it doesn't, DialogResult would be read before the user picks, and the comment above the call would become wrong. I'm putting the logger-form code behind an IPDIRECTOR_FULL_VIEWS symbol rather than deleting it, so a build that has those views can still define the symbol and get the code back. The two-argument ShowViewLogger overload and the long block that follows get separate #if/#endif pairs. The second pair closes just before #endregion so the region markers stay balanced.

Anything else in the project that calls ShowViewLogger will now fail to compile unless it is guarded the same way, so those callers still need checking. The existing catch-all still means a failure leaves lResult as NOT_OK, which callers can't tell apart from a real NOT_OK answer. I'm not changing that here. A test should build the project without the symbol defined. It should also confirm that the two- and four-button dialogs return the button the user chose only after the dialog closes.